The test driver for the DorvaLia front end cannot yet check what the window itself shows. Tests need to read the text in the form's boxes and click its buttons, on the form's own thread. They also need to wait until the window really exists before they touch it. Without this, the shown, hidden and diagnostic window behaviour goes untested.

Right now FrontEndDriver waits for FrmDorvaLia to be created and takes the first message through Reply. It then connects the inbound command and data mailslots. It exposes Form, but nothing reads a control's text or presses a button. Doing that from the test thread would break WinForms' cross-thread rule. Also, the form being created does not mean its handle exists. Form.Invoke needs a handle, so the constructor should spin until Form.IsHandleCreated is true and fail with "FrmDorvaLia was not shown" after 10000 ms. This wait goes after the first reply.

I'll add ControlText(name) and Click(name). Both find the control by name with Controls.Find searching children, and both marshal through Form.Invoke. Finding by name avoids reflecting into the form's private fields, and tests can name boxes like txtInboundCommand. A missing name would throw an index error. That is acceptable in a test helper. The window tests should pin down that a shown window fills all four boxes and that a hidden one leaves its two command boxes empty. The Logger's Source line also loses its stray "ex.Message" text, so the diagnostic test can match that line exactly.